The sidebar row view no longer builds. The bot list, room list, badge and chat-connector types it draws from now use different member and parameter names, so the sidebar cannot render bot rows, room faces, badges or chat connector lines. Bring the sidebar rows back in line with those names. What each row shows should stay exactly as it is: the sub-line, tones, badges, corner dots, connector lines, hairlines, working rings and spoken names. Users should see no change, and the app has to compile again.

The sidebar row view builds each row type by hand. Bot rows get a spoken name, an optional status sub-line and a working ring. Room faces get a corner dot. Bot faces get one of several badges, and chat rows get a connector line. All of this reads its decisions from shared helpers: BotList, BotListRooms, WorkingRingView and BotChatsLineView. Those helpers now use new names. The bot's timestamp is LastActive instead of Time. The settled row status is Idle instead of Ok. The tones are Tint and Attention instead of Accent and Caution. The face badges are Attention, Waking, Waiting and Unread instead of Approval, Restarting, Reply and Online. The room mark is Working instead of Pending. The badge ground is SidebarPanel instead of Surface. The connector style is Rail instead of Unified. Every one of those old references in this file now fails to compile.

Each change here is a rename onto the current names, with no change in meaning. The sub-line still appears for any status other than the settled one. The accent brush still goes with the first tone and the caution brush with the second. Each face badge case keeps the same builder and size: AttentionBadge, WakingBadge, WaitingBadge, WorkingBadge and PresenceDot. The one case I want to read twice is FaceBadge.Unread, which now feeds PresenceDot. I need to confirm in BotList that this member really is the old presence state and not a separate unread state, because the name reads oddly next to the dot it draws. In the same way, the room corner dot still draws for the working mark and, when the caller asks, for unread. The hairline below non-trailing chat rows still belongs only to the continuous style, which is now called Rail.

Some of the breakage is in named arguments, not enum members. WorkingRingView.Wrap now takes corner instead of cornerRadius, and I keep 4. The BotChatsLineView constructor now names its trailing parameters lineX, reach and tail instead of dotSize, dotX and fillHeight. I keep the values 5, 10.5 and 3 in the same positions. Before relying on that, I should check that the constructor's positional meaning is unchanged, so the connector keeps its geometry. Renaming the argument labels alone would hide a swapped meaning.

AccessibilityView is now written fully qualified through Microsoft.UI.Xaml.Automation.Peers. The short name no longer resolves cleanly in this file, probably through an ambiguity or a using that is no longer in effect. Qualifying it at the four call sites is narrower than reshuffling usings that other types may depend on. The PickUp and Windowing usings are dropped because nothing in the file uses them any more. I would rather remove them than keep a reference that could stop resolving.

The other option is to add the old names back onto the helper types as aliases. That would keep two vocabularies alive, and the rest of the app is moving to the new names, as BotChatsLineView's own move to SessionStatus checks on NeedsInput, Approval and Working shows. So the callers follow the helpers. Other consumers of these types probably need the same treatment and still need a look.

A test should pin the behaviour that the renames could quietly break. The bot accessibility label should be formatted from LastActive. An Idle bot should show a single line, while any other status gets the sub-line with the right brush for Tint and Attention. Each FaceBadge value should map to its intended decoration and size. A room with the Working mark should always get the corner dot. The Rail style should add the hairline only when the chat row is not last.